In SetUpNextBuildingStage, the local variable soundEffectsCategories holds a single category string, either "building_complete" or "building_stage_complete". The plural name suggests a collection and does not match the VoiceOverObject.SoundEffectCategory field it feeds. Rename it to read accurately, with no change in behaviour.

Today SetUpNextBuildingStage declares soundEffectsCategories without initialising it. It gets one string on each branch: "building_complete" when the last stage finishes and Complete() runs, or "building_stage_complete" otherwise. That string is then copied into VoiceOverObject.SoundEffectCategory. The plural name wrongly implies a list, so a reader could expect more than one category to be passed. Naming the local after the property it fills, soundEffectCategory, makes the assignment obvious. This fits the wider naming tidy-up going on in the controllers, such as param becoming voiceOverObject in the obstacle code.

The rename has to cover the declaration, both branch assignments and the use in the object initializer. Definite assignment still holds because both branches set the variable before it is read. It is a local rename only, so nothing outside the method is affected and behaviour stays the same. A test would only need to confirm that the voice-over event still carries the correct category for the final and non-final stages.